A recipe card that is bound without a player recipe throws a null reference error whenever any recipe's state changes, because the state-changed handler reads the card's player recipe id unconditionally. Such cards should simply ignore the event, while cards that have a player recipe keep animating as before.

HandleOnRecipeStateChanged checks that the incoming playerRecipeData is non-null, then compares its id against this._data.playerRecipe.id. If the matching recipe becomes Available, it starts playTransitionAnimation with GettingAvailable. The existing comment already admits the assumption: every bound card must have a player recipe when the event fires. That doesn't hold for cards bound without one, probably recipes the player hasn't got yet. The event is likely broadcast to every listening card, so one state change is enough to throw on each card that lacks a recipe.

I'll add a null check on this._data.playerRecipe to the condition. That way cards without a recipe skip the event, and the short-circuit keeps the id comparison from running. Cards that do have a recipe behave exactly as before. I'll also replace the comment so it describes the new behaviour. I'm not guarding _data itself, because the old comment treats a bound card as having _data. Whether other handlers in this class also dereference playerRecipe still needs a look. A test should fire the event at a card bound without a player recipe and confirm there is no exception and no animation. It should also confirm that a card with a matching Available recipe still starts the transition.